Dialog and reject text wrapping breaks when a single word is wider than the allowed line width. Such a word is never accepted onto a line, so the wrapper cannot make progress past it, and the text either stalls or comes out wrong. A word that is too long on its own should still be placed on its own line, so every dialog and reject message always renders all of its words.

The wrapper builds each line word by word. It appends the next word from tmpStrArray to cur_str, sets PtextMesh.text, and keeps the word, advancing indNextSearchingPos and storing cur_str into tmp_str, only while PmeshRender.bounds.size.x is strictly less than maxLengthDlgTextString (or maxLengthRejectTextString for reject text). Otherwise the word is left for the next line. If the first word on a line is already at least as wide as the limit, nothing is kept and the next line starts with the same word. The loop probably repeats forever or yields an empty line, depending on how the else branch ends the line.

My fix is to always accept a word when tmp_str is still empty, meaning nothing is on the line yet. The line can then overflow, but the loop always moves forward. I prefer this to splitting the word by characters, which would need new measuring logic and would break words oddly. The same condition appears in three places, the two dialog paths and the reject path, and all three need it. A test should feed a single word wider than the limit, both alone and between short words, and check that the wrapper ends and that this word gets its own line.